The mapping window loses or breaks profiles in several ways. If the profile file cannot be written, Save still turns off and the window closes as if nothing went wrong. A name containing characters such as "&" (for example "R&D") produces a profile file that cannot be read back. Adding a tagged value row does not enable Save. Once every EA property is mapped, the property picker fails instead of still offering Tagged Value. Users need failed saves reported, the window kept open and dirty after a failure, and profiles to round-trip whatever their names.

Right now saveProfile returns void and catches every exception itself, logging it through ErrorLogs.LogException and nothing more. Both callers treat the call as if it always succeeds. The Save button handler disables saveSettingsBtn and clears _isFormDirty afterwards, and the closing handler's Yes branch clears _isFormDirty and lets the form close. A failed write, such as sPath pointing at a directory, is therefore invisible: the log gets an entry, but the user sees a clean form and the window goes away.

I'll make saveProfile return a bool, true after the StreamWriter finishes and false from the catch. The catch will also show a MessageBox starting "The profile could not be saved: " followed by the exception message, so the user learns why. The Save handler will disable the button and clear the flag only when the call returns true. In the closing handler, a false result sets e.Cancel so the form stays open with its edits. I'd rather keep the try/catch inside saveProfile and return a result than let the exception escape. Letting it escape would mean adding try/catch to both callers and repeating the logging in each.

The XML is built by plain string concatenation. Profile name, element type, stereotype, module path and each attribute's DoorsAttr, EAAttr and Tag all go straight into attribute values. A name such as "R&D" writes a bare ampersand, and XElement.Load then fails when the profile is read back. Building the whole file with XElement would be cleaner, but it would change the exact text that is written. Instead I'll run each user-supplied value through SecurityElement.Escape, which handles &, <, >, quotes and apostrophes. sAction comes from localized action strings, so I'll leave it as it is.

In the picker for unused EA properties, the LINQ join ends in CopyToDataTable(), which throws when the sequence is empty. That is exactly the case when every property is already mapped. I'll clone sesDTListEAProp to get the schema and use the overload that copies into an existing table with LoadOption.OverwriteChanges. An empty result then gives an empty table. The Select calls for 'Tagged Value' and ' ' then return null through FirstOrDefault. I still need to check how the code that follows handles those nulls, so that Tagged Value is still offered.

When a tagged value row is added, the code rebuilds the DataTable, calls AcceptChanges, and rebinds it to dGridMapDoorsEAAttr. None of that raises CellValueChanged, so Save stays disabled and the form never becomes dirty. Closing right away would then drop the new row silently. I'll call enableSaveBtn right after the rebind. I assume it enables Save and sets the dirty flag, as its name suggests, and the closing prompt depends on that.

For tests, the import flow should use "R&D" as the profile name and check that it reappears in the ProfileManager list and loads back into profileName. The export flow should add an "Owner" tag, then replace the profile file with a directory and close. That should give the save prompt, the "The profile could not be saved" message, and a window that is still open. After restoring the file and closing again, the saved file should have 10 attribute rows, the last one "=Owner:Yes". A separate test should open the import picker with every property mapped and confirm that Tagged Value is still offered.